Several game systems store the frame delta in fields misspelled as "timeEllapsed", "ellapsed" or "ellapsedSoFar". In the mouse input system, some locals are also named for the wrong thing. The out flag from adding a component says "shouldSerialize", and a computed position is called "objectDelta". The goal is a naming cleanup across the systems with no change in behaviour, so the code reads accurately and can be searched reliably.

In this mouse input system, the Update method stores the last frame's duration in timeEllapsed. That is a misspelling, and the same one appears in the gamepad, input, laser, winning, spawner, expiry and animation systems as timeEllapsed, ellapsed or ellapsedSoFar. I want the spelling consistent everywhere so a search for "elapsed" finds all of them. That includes the comment in the expiry system that names the field. Two locals here also mislead the reader. The bool handed as the out argument to AddComponentToEntity is called shouldSerialize, but the method hands back whether the component was added, probably whether it was newly created, so created fits better. It would be worth confirming against the manager's signature. objectDelta is objectDragStart plus the scaled mouse delta, which is an absolute position that is then assigned to placementComponent.Position, so objectPosition is the accurate name.

These are all private fields or locals, so renaming in place is enough. No public surface changes, and no alias or compatibility shim is needed. I have to update every read as well as every write, for example the += in the laser and winning systems and the SecondsRemaining subtraction in the animation systems. Otherwise the build breaks. Behaviour must stay identical. I don't need a new test for this. The existing build, plus a quick check that dragging, rotating and timing still work as before, should cover it.